The Fakes stub for NotifyContextChanged, in its Dispose(bool disposing) override, uses locals with triple-underscore prefixes for the observer and the fallback behavior. Sibling stubs such as StubGaugeManager, StubTankManager and StubRadialNumericPointerManager are being moved to plain names like observer, handler and behavior. These stubs are read and stepped through in tests, and the mixed naming makes them harder to follow and compare. The Dispose override should use the same plain local names while keeping its runtime behavior the same.

Today the Dispose(bool disposing) override reads the InstanceObserver through IStubObservable into a local named ___observer. When it is non-null, the method binds this.Dispose to a FakesDelegates.Action<bool> named f and calls Enter with the NotifyContextChanged type and the disposing argument. It then tries a test delegate, then CallBase. As a last resort it reads InstanceBehavior through IStub into ___fallbackBehavior and calls VoidResult with the name "Dispose". The triple-underscore prefix looks like the one on the ___callBase field, which hides the difference between a per-call local and instance state. The other stubs are settling on observer and behavior, so I am using those exact names here and not coining new ones.

This is a pure rename of two locals. The order stays observer, then delegate, then CallBase, then behavior, and so does the string passed to VoidResult. I leave f and the delegate and CallBase branches alone, because this file has nothing to align with them, and I keep the existing comments as they are. I should check that no parameter or field named observer or behavior exists in this scope. A clash could shadow or fail to compile.

No behavior changes, so the existing tests should still pass. A useful test would attach an observer, call Dispose(true) on a stub with no delegate, and assert two things. First, Enter receives the disposing value. Second, the instance behavior still gets VoidResult for "Dispose".